Ray picking against a region always culls back faces: the backface-culling choice the caller passes to the region's ray intersection has no effect. So a ray that strikes a polygon from behind never registers a hit, even when the caller turns culling off. Passing false should let back-facing polygons be hit, while passing true keeps today's behaviour.

The loop over m_region.PrimSets already has a backfaceCull value in scope, probably the parameter of the public ray intersection method. But it calls AddIntersections without it, and AddIntersections calls ray.IntersectPolygon with a hard-coded true. So the caller's choice is lost before it reaches the per-polygon test. The simplest fix is to add a bool backfaceCull parameter to AddIntersections, between the ray and the output lists, and forward it to IntersectPolygon. A second, non-culling method or an extra pass over the polygons would duplicate the index walk for no gain. AddIntersections is private, but I still need to look for any other call sites that must now pass the flag.

With culling off, both front and back faces along the ray can be collected. The later nearest-hit selection, which tracks distIntersect, chooses among whatever was gathered, so that should still return the closest hit. A test should cast a ray at the back of a simple square. It should expect no hit with culling on, and a hit with culling off at the expected Z, -10 for the test square.